Publishing a locator to a portal fails in several ways. Item or service names with spaces, ampersands or other special characters produce a malformed name-availability request. The item-lookup path throws when no items come back, when it should just report "not found". A job that is stopped while running can still run its stop logic a second time.

The name-availability check builds its request by gluing itemName and itemType straight into the query string. A name with an ampersand, a space or a hash therefore splits or truncates the query, and the portal answers about the wrong name. I'll escape both values with Uri.EscapeDataString. I escape the values only, not the whole URL, so the separators and the portalURL prefix stay intact. In the item lookup, the task body can return null, yet the code walks items in a foreach without checking, which throws a null-reference exception. Returning false when items is null fits the method's not-found result.

In stop, the guard compares _status to exactly eCompleted. Its own comment admits that a job stopped mid-run ends up with eCompleted|eNeverRun, so a second stop gets past the guard and redoes the teardown, such as clearing _text. status is used as a flags value, so I'll test whether the eCompleted bit is set and fix the comment to match. Tests should cover: a name containing an ampersand and a space arrives escaped; a null lookup result returns false; and a second stop after a mid-run stop does nothing.